The Test Tube box on the curve form needs the tube list and the new-sheet default tube to be formatted the same way, so the default matches a listed entry. Today the two format calls in this file do not reliably resolve to the Visual Basic string formatter. They must, or the form fails to build or formats tubes differently.

The form fills TestTube.Items from the first column of 소켓연결_데이타, formatting each value with "0". For a new sheet it sets TestTube.Text from RESULTINFO.Test_Tube with the same "0" format, so 3.0 shows as "3" and lines up with a listed tube. Both calls use a bare Format. In this form's partial class, that name probably does not bind cleanly to Microsoft.VisualBasic's Strings.Format. Something else in scope for this file likely also answers to Format, so the call is ambiguous or picks the wrong overload. The other new piece of frm_Graph_GS uses bare Format with its own imports, so I only touch this file.

I qualify both calls as Strings.Format. I leave the format string and the arguments as they are, so the rounding stays the same: 2.6 still becomes "3". The edge case is the Object returned by GetValue(0), which Strings.Format accepts directly. A test should load the tube list and open a new sheet, then check that the default text equals the matching item, for example "3" for 3.0.